The parser tests reach into the program instead of acting as a user would. The domain-gathering test opens the Parser tab by calling the main window's method directly, not by pressing Gather Domain Names on the Browser tab. Every test class keeps its own copy of the lookup and start-up helpers. Exporting and loading the gathered names list through its buttons, with the modal windows that come up, is not covered. Nothing checks that a pattern file with the wrong content and a missing file give different errors. Tests should follow real user paths and cover these cases.

In this test class a private static Find<T> looks a control up by name through form.Controls.Find with recursion and casts the first hit. The Names helper and every test go through it. The main-window test creates frmMain with a plain new. It then calls main.AddNewGatherDomainsTab with the temp page, so the Browser tab's button and address box are never used. The Browse test class keeps the same Find, and Main has its own StartMainWindow that sets up a fresh working folder and initializes the contexts. Browse has a reflection-based Raise for protected event raisers. Those copies are the duplication I want gone.

I am putting these into one shared internal class, UserActions, in the test project. It holds Find, Raise and StartMainWindow, plus a way to answer modal windows. Under Mono, message boxes and file dialogs show up as forms in Application.OpenForms. The helper can press a button and then answer each window as it opens, for example by choosing a file. Here I drop the local Find and call UserActions.Find everywhere. It behaves the same as the old one, so the existing assertions should not move. The other two test classes switch over in the same way.

For the gathering test, StartMainWindow initializes the form the way Program does, which the bare constructor did not. Then I take the first page of tabMain, whose first control should be the Browser tab. I set cmbAddress.Text to the temp file path and PerformClick on btnGatherDomains. That exercises the path a user actually takes. The rest stays as it was: wait for one row in lstParsingResults, check the FILE type, the path, the image index and "Processes: 0", then close the tab. I still need to confirm that the Browser tab is always TabPages[0].Controls[0] after start-up. The test depends on that order.

The new names test gathers from a page holding "abc.com mysite.org longername.com". It checks that longername.com was gathered, selects the parser's tab, and exports through btnExportDomainNames. In trial mode a warning comes up first and has to be answered before the file dialog, so the answering callback must handle more than one window. Then I clear lstGatheredDomainNames and load the file back through btnLoadDomainNames. The assertion compares Distinct names against the list the trial should return, because the load may add duplicates. I leave the trial behaviour as the program has it and only pin down what it does to the list.

The pattern-file test needs no UI. XMLDeserializeSearchPatterns on a file holding "<notPatterns/>" should return null and set ERROR_OPERATIONS_COULD_NOT_DESERIALIZE_SEARCH_PATTERNS. On a path with ".missing" added it should return null with ERROR_OPERATIONS_COULD_ACCESS_FILE_FOR_DESERIALIZATION. The point is that a bad file and a missing file give different errors. Both tests clean up their temp files in finally blocks.

It is still worth a look whether the answering helper can hang when no window appears. It should probably fail fast instead of blocking. I also need to check that TrialWithDefaultExtensions leaves the contexts in a state StartMainWindow does not reset. Since StartMainWindow now calls InitializeForm, I need to make sure the trial mode the names test relies on still holds afterwards.